The level-select screen code no longer builds against the rest of the project. It still calls persistence and payment helpers on the shared Tools class that Tools no longer provides: big-level records, the player record, clearing saved data, and the Alipay channel id. It also checks Weibo callbacks against a success value the enum no longer has. The screen should compile and behave as before. Stars per big level, the sound setting, clear-data and leaderboard/friend loading must keep working. The pass-level logic elsewhere also needs a way to count a big level's stars, since that helper is gone from Tools.

Today LevelManager reaches its saved data through the shared helper class. It uses Tools.GetBigLevelDBData to read a big level's record in GetStarCount, when opening the small-level picker and when checking small-level locks. It reads the player record through Tools.GetPlayerDB for the sound volume and writes it back with Tools.SavePlayerDB. OnClickClearData calls Tools.ClearData. The Alipay pay path asks Tools.getAlipayPayChannelId for the channel. Both Weibo callbacks compare against WeiboState.STATE_WEIBO_SUCCESS. Tools is now a static class of board geometry, scoring and guide helpers, and these calls probably no longer resolve against it. The Weibo enum's success value is now STATE_SUCCESS, which AchievementManager, still comparing against WeiboState.OK, also needs.

Persistence already has an owner in XmlManager, which CubeService uses directly through SaveBigLevelModeDB. I'll route each call straight to it: ReadBigLevelModeDB, ReadPlayerData, SavePlayerData and ClearData. The pay channel comes from PluginInterface.GetDynamicPayChannelID. I could add thin forwarding wrappers back onto Tools, but that would rebuild the tangle the reshaped Tools was meant to remove. Going straight to XmlManager keeps one path to disk. Each call builds a fresh XmlManager, which I expect to be a lightweight reader. It is worth a quick look at its constructor to confirm that it holds no cached state that would go stale between instances.

Star counting is the one piece other code needs. CubeService used Tools.GetStarCountByBigLevel right after saving the big level, to test for 18 stars. LevelManager.GetStarCount already does the same sum. Its body uses only its argument and the record it reads, so I can make it public static rather than duplicate it. CubeService then calls LevelManager.GetStarCount. Because that reads through a new XmlManager after SaveBigLevelModeDB has run, the total should include the run's stars, as the comment there expects. I need to confirm ReadBigLevelModeDB reads what was just saved and not some cached copy.

On edge cases, GetStarCount already guards a null record and returns zero, and the sound code guards a null PlayerDB. The small-level lock path assumes a record exists for CubeConst.BigLevel. That relies on InitUI creating level 1's record, and changing the reader doesn't alter that assumption. If ReadBigLevelModeDB returns null where the old helper built a default, that path could break. So I'll check how the old helper behaved for missing records. The sound toggle still saves CubeDB.playerDB, not the copy it read, and I'm keeping that as is.

Besides this file, CubeService's achievement and player-record calls need the same rerouting, and AchievementManager needs the renamed CubeConst constants. Other callers of the removed Tools members need a project-wide search. Tests should pin down a few things: the project compiles; a big level with all six small levels at 3 stars reports 18 from GetStarCount both before and after a save; the sound toggle survives a restart; clear-data empties the saved records; and a successful Weibo score-page or friends callback populates the lists.